The footstep and particle code in the dino animation events script, and similar scripts such as the gyro camera controller, carries noise. It spells out `UnityEngine.` on types and calls that don't need it, and casts `Instantiate` results to `GameObject` just to pass them to `Destroy`. This makes the code harder to read and inconsistent across the project. We want these scripts tidied, with behaviour exactly unchanged.

Right now `Footstep` picks a random clip with `UnityEngine.Random.Range` over `footstepSounds.Length`. It sets the pitch to a random value between .8f and 1.2f times `footstepPitchAdjustment`. When `kickUpDustOnStep` is on, it instantiates `footstepDustPrefab` at the foot and destroys it after 2f. `SpawnExtraParticle` does the same with `extraParticlePrefab`. The `(GameObject)` casts add nothing, because `Destroy` accepts any `UnityEngine.Object`, so the instantiated object can go straight in. Dropping the cast also removes a possible invalid-cast failure if a prefab field is ever typed as a component rather than a `GameObject`. The full `UnityEngine.Random` qualifier is only needed when something like `System.Random` is also in scope.

So before shortening to `Random.Range` I still need to check this file's using directives. If `System` is imported there, plain `Random` would be ambiguous and fail to compile. In that case I'd keep the qualifier or add an alias, rather than reintroduce the noise elsewhere. The same cleanup applies to `GyroCameraController`'s `overrideVRObjects` field, which becomes `GameObject[]`, and probably to other scripts. There is no behaviour change to pin down with new tests. A quick play check should confirm that footsteps still vary clip and pitch, and that dust and extra particles still disappear after two seconds.